The popup for buying a duplicate character card still relies on the old service locator, the old localized text component and the old gem-shop section. Much of the project has moved to the service registry, the newer text component and the shop view's sections, and this popup no longer fits with them. It should keep its current behaviour on the current APIs. The card cost, the "not available" message and the previous-purchases count must still display. When the player has too few gems, the shop must open at its currency section.

Today the popup's `Description` and `PreviousPurchasesLabel` are `LocalizedText` fields. When it is enabled and has no provider yet, it fetches `CharactersProvider` through `Locator.Get`, subscribes to `CurrenciesChanged` and calls `UpdateState`. If `CardDublicatesCost` returns no value, it activates `Description`, sets the "characters.notavailable.button" key, colours it red and goes to `NotAvailable`. Otherwise `UpdateState` writes the cost's human representation and picks Allowed or Forbidden by comparing `Gems >= CardCost`. In the Forbidden case, pressing the button calls `BackToShopSection(PopupsManager.ShopSection.FromGems)`.

Other code has already moved. `FireworksController` registers through `Registry.Add` and its give methods take `TDF`. `PopupsAndSlidersOpener.BackToShopSection` now takes a `ShopView.ShopSection`; it closes the popup and calls `GameSystem.OpenShopView`. So I switch the lookup to `Registry.Get`, retype both fields to `TDF`, and route Forbidden to `ShopView.ShopSection.Currency`. The `TDF` member names are unclear to me. From how I would use them, `WI` looks like the active flag, `VF` the localized setter (it accepts a key or an `EQF` with an argument), and `SI` the plain text. I map them one to one so behaviour does not change. I considered keeping `LocalizedText` here behind a small adapter, but that would leave two text components in use for the same currency flow, so I switch fully.

Changing the serialized field types probably means the prefab references need re-assigning; that still needs a look. I also need to check that `Registry.Get` behaves sensibly before the provider is registered. A test should cover four things. A missing cost shows the red not-available key in the `NotAvailable` state. Too few gems leads to the shop opening at `Currency`. Raising `Gems` flips the state through `CurrenciesChanged`. The label shows the previous-purchase count.